The wave counter reported by the spawn manager is always zero, and the "call next wave early" button does nothing. The counter should report how many waves have spawned. Calling early should start the next wave at once and give the player the level's wave bonus.

Right now `CurrentWave` returns a hard-coded 0 and the parameterless `Spawn()` is empty, so the HUD never advances and the early-call button is dead. The wave controller keeps a `spawnedWaveList` that gains one entry per spawned wave. Defeated waves are set to null rather than removed, so its `Count` is the number of waves spawned so far. I'll read the count through `GlobalManager.currentLevelController.waveController`. This avoids keeping a second counter that could drift.

For the early call, I use `HasNextWave` as the guard so that calling after the last wave neither throws on `waveList[nextWaveIndex]` nor grants a free bonus. Only then do I add `waveBonus` to the level's gold and call `PickNextWave`, which therefore has to be public. `PickNextWave` resets the wave timer, so the following wave keeps its own delay. A test should check that one early call raises gold by the bonus and `CurrentWave` by one, and that a call with no waves left changes neither.